If saving fails partway through, for example because a value cannot be written, the settings file on disk is left cut off or empty and the previous contents are lost. A failed save should leave the existing file exactly as it was.

The save method builds an XmlTextWriter directly on _Filename. That truncates the existing file before any XML is written. If anything throws while the elements are written, the file is left half-written and won't load next time. I want to build the whole document in a MemoryStream first and touch the file only once the writer has finished. File.WriteAllBytes with buffer.ToArray() then replaces the contents in one call. A temp file plus rename would be stronger, but that is more machinery than this small store needs. Buffering already covers every failure that happens during serialization.

Disposing the writer also closes the MemoryStream. ToArray still works on a closed MemoryStream, so reading the buffer after the using block is fine. The encoding and indented formatting stay the same, so the output bytes should match what was written before. I still need to check that System.IO is imported. A test should force an exception mid-save and check that the old file is unchanged byte for byte. A second test should check that a normal save produces the same content as before.